Reading input or output configuration for a range that does not start at 0 returns wrong associations and polarities, because the values are taken from the wrong positions in the module's reply. Writing network settings reports success without confirming the module took them: a read-back happens, but its values are never compared. One reply helper also discards its error text and hands back the raw response. Partial reads should match the full read for the same channels. Network writes should fail with a clear message per mismatched setting. Callers should receive the error text when a command fails.

In the input read-back, the association loop walks i from inputStartRange to inputEndRange and reads lines[2 * i + 1]. The comment says reply x sits at index 2x + 1, where x is the position within the reply, not the absolute input number. When the range starts at 0 the two agree. When it starts later, the loop skips the first replies and can run past the part of lines holding associations. The polarity section starts at inputEndRange + 1, which again only holds for a zero start. The output path has the same two faults with outputStartRange, outputEndRange and numOutputs.

The fix is to index relative to the range: 2 * (i - inputStartRange) + 1 for associations, and start polarities at numInputs (numOutputs for outputs). That works if numInputs is the count of channels in the requested range. It probably is, since endLineIndex already uses startLineIndex + numInputs - 1, but I still need to check how it is computed. For a zero start, numInputs equals inputEndRange + 1, so full reads behave exactly as before. I keep counter starting at the range start, so dictionary keys remain absolute channel numbers.

In the network write, ReadAllNetworkInformation fills configCheck, but nothing compares it with networkInfo, so retVal stays as it was and the loop breaks. I compare DHCPActive, IpAddrStr, GatewayStr and NetMaskStr, plus ModbusTCPPortEnable and ModbusTCPPortNumber for indices 0 through 4. Each mismatch appends its own line to errorMsg and clears retVal. That stops the early break, so the retry path runs. I still need to check whether retVal and errorMsg are reset at the top of each attempt. Otherwise one failed attempt would poison later ones and repeat messages. Comparing the string forms matches what the write sends. I also need to confirm the port arrays hold at least five entries on both objects.

Separately, a reply helper sets replyStr = errorStr on failure and then overwrites it with responseStr just before returning. Removing the overwrite means callers see the error text. I need to confirm replyStr is assigned from responseStr on the success path, so successful calls still return the response.

A test should read the full input configuration, then read a range starting past input 0. It should check that the associations it returns, in order, match what the test expects for those positions, including values from the full read, and that delays on a shared channel agree.